Invalidating formulas over a block of rows in a column has no range-level entry point. A caller that wants every formula between two rows recalculated has to visit the cells itself, and shared formula entries that span many rows make this easy to get wrong or slow. I want a way to mark all formulas in a row range of this column dirty, either by collecting the affected rows for the caller or by processing them straight in the dependency tree.

The column keeps its cells in _dataBlock as entries that each cover a run of rows (RowIndex through EndRowIndex, with a BottomRow). I can find the entry for a row with GetDataEntryRawIndex and step forward with GetNextRawIndex, and EnsureCalculated already works on a startRow/endRow range. Entries also appear to have their own SetDirty overloads taking row bounds, one with a ref DependentCellsData and one with a directProcess flag, both with movingUntouched. What is missing is a column-level wrapper over a range. I'll add two overloads that mirror those two entry forms rather than merge them behind a flag, because the ref-accumulator form and the direct-tree form carry different state.

Each overload starts at the entry holding row, walks forward, and stops once an entry's RowIndex passes row2. Only Formula entries whose BottomRow is greater than row are touched, and each gets the clipped span from Math.Max(row, RowIndex) to Math.Min(row2, EndRowIndex). That way an entry starting above row or running past row2 is only invalidated inside the range. I still need to confirm that BottomRow is exclusive, since the strict comparison depends on it. Tests should pin down a shared formula straddling both ends of the range, so only the overlap comes back dirty, a range with no formulas, and a range ending exactly on an entry boundary.